The dialog tests build their own PopupManager_Test and RatingManager objects by hand, so they don't match how the menu scene is actually set up. The menu scene should provide these managers itself. Then the tests exercise the objects the real scene would contain, and stray extra instances can't appear.

Right now PopupTestButtonsAddPlayAndStop creates a "PopupTest" GameObject with PopupManager_Test before running gui commands. RatingOkOpensTheStoreAndCancelOpensNothing creates a "RatingManager" object before calling RatingManager.GetInstance.Show(). The menu scene builder is being extended to create RatingManager, AndroidManager, PopupManager_Test, Main Camera and MenuSound objects. Once that happens, these hand-made objects become duplicates. They could leave two singletons alive or let GetInstance pick up the wrong one. So I'm dropping the manual construction and letting the scene provide them, the same way the Android and behaviour tests now use GetInstance and Find.

I need to check that both tests still reach a built scene before touching the managers. The popup test starts with Run, so the scene should load first. The rating test calls RatingManager.GetInstance.Show() before any Run, so it probably relies on GameTest or GetInstance loading the scene. That still needs a look, or I prepend Run("") as the Android test does. The assertions stay the same: the popup labels, and no "[open url]" output on cancel.